The shop-keeper speech bubbles check the language against a value that is not the one the game's language setting actually uses. English players should get the English trader and scholar greetings and the English lines for shields, weapons and armour, and everyone else the Russian lines. The bubble script should compare against the game's real language setting so it builds alongside the rest of the code. It should then pick the right text for the player.

In bubblespeech, SetSpeech swaps txts_trader and txts_scholar for English arrays when gameState.Instance.language equals LANGUAGE.Inha. The loot branch does the same for lootType 0, 1 and 2. It first builds the Russian array, then overwrites it with the English one under that same check. The name LANGUAGE.Inha is unclear and does not match what the language field seems to hold. The language type probably lives on gameState as LANG, with an en member. So the check either fails to build or never matches, and English players would see Russian text.

The fix is to compare against gameState.LANG.en at all four sites and leave the surrounding logic alone. I am not adding a helper or a fallback, because the branches already have the right shape and only the compared value is wrong. Other scripts are being moved off stale names as well, onto GAMEPLATFORMTYPE for the platform type and plain 0 for the game layer. The bubble script needs the same treatment, and I should grep for any other leftover use of LANGUAGE.

Edge cases stay as they are. The English arrays are shorter than the Russian ones, and Random.Range(0, s.Length) copes with any length. The comment notes that a lootType outside 0 to 2 leaves s as three nulls, and that is untouched. The trader and scholar swap still lasts for the component's lifetime.

A test should set the language to English and assert that the trader, scholar and loot texts come from the English arrays. With any other language it should assert they come from the Russian ones.